The graph validator in the CodeCraft editor no longer agrees with the runtime graph program reader and the wire codecs. It still checks events and opcodes under their old names: an unknown-event sentinel, an initialization event, and a delete-component opcode. The rest of the pipeline now uses one naming scheme for ActionType and GraphOpcode. Editor validation should use that same vocabulary, so that a graph the editor accepts or rejects gets the same verdict when it is baked and run. That keeps authoring errors visible before runtime.

Today the validator walks every command chain from its head. It rejects a head when `GraphProgramReader.ResolveEvent` returns `ActionType.Unknown`. Under the initialization event it forces World to Both. It forbids composition changes on network components, meaning SetEnabled always, and AddComponent or DeleteComponent outside initialization. The reader and codecs now use `ActionType.None` as the result for an unresolved event, `ActionType.Initialization` as the lifecycle event, and `GraphOpcode.RemoveComponent` as the removal opcode. The validator is still written against the older enum members, so it has drifted from the code it is meant to mirror.

The fix is to compare against the same members the runtime uses. I don't want to add a separate mapping or a compatibility layer. `ResolveEvent` already centralises the idea of "unsupported", so I check for its `None` result and don't enumerate events myself. Where the initialization case is tested, I use `Initialization`. The ghost-composition rule keeps its shape and uses `RemoveComponent`. The failure messages already say "Initialization" and "Ghost composition cannot be changed after initialization", so they stay as they are. The UI world check and the Server-cursor check are untouched.

One subtlety is the codec side. It now rejects `RemoveComponent` on network components at any time, and it rejects AddComponent or AddBuffer outside Initialization. The validator rule has SetEnabled at any time, and AddComponent or RemoveComponent outside Initialization. That pairing probably still needs a second look for full parity. Other editor code that switches on these enums also needs the rename.

A bake-and-run test should cover three things: an Initialization graph with World Both validates and runs on a server world; an unresolved event fails validation; and a network component added outside Initialization is rejected both in the editor and by the codec.